When a track-following recording's route fails its own check as the recording starts, for example because breaking points come before the start point, the recorder should end cleanly. The warning has to stay on screen, the window has to become usable again, and no video should be counted or announced as saved. Reporting a file that was never produced misleads the user and skews the statistics.

The recorder already has a flag, _isProcessingInvalid. OnInvalidProcessing sets it, and StartRecording clears it before saving and checks it once the save finishes. The track-following processing can also reject the clip when its recording starts. In that case it still raises RecordingFinished. FinishRecording then undoes the StartRecording changes, restoring the aspect-ratio panels and hiding the watermarks. After that it always counts a generated video through StatisticsCollector and pops up the dialog that offers to open the output folder.

My fix is to keep the shared undo work and return right after hiding the watermarks when the flag is set. That way the UI is always restored and only the reporting is skipped. Putting the check before the undo would leave the window in its recording state. I'm also subscribing to the processing's RecordingFinished and OnProgress in OnEnable, with a null guard. I still need to confirm that the matching unsubscribe exists and that no other place subscribes as well, or the handlers would run twice.

A test should record a clip with a breaking point before the start and check three things: RecordingFinished fires, the "Breaking points" warning remains, and the canvas is interactable. It should also check that a failed recording leaves its stopwatch stopped.